The team dungeon protocol message classes expose their message ID only through a comment or a static getCode() method. Message handlers need a compile-time ID, for example as a switch case label. Every team dungeon message class should expose its ID as a compile-time constant.

Each message class, such as TeamDungeonActivityStateMsg_49_13, carries its ID in a "// msgID:12557" comment. In the other file the classes return it from a static getCode(). A method call cannot appear where the compiler needs a constant, like a switch label or an attribute argument, so dispatch code has to repeat the raw number. That copy can silently drift from the class. The fix is to give each class a public const int TYPE holding the same value. I keep getCode() in place, since existing callers probably depend on it.

The work is mechanical, but every value has to match. TeamDungeonCancelMatchMsg_49_3 gets 12547, DamageRank gets 12565 and EnterMap gets 12566, each taken from its msgID comment or getCode(). A test should check that TYPE equals getCode(), or the comment value, for each class. Other team dungeon classes in further files need the same treatment, and dispatch sites can switch to TYPE later.